Every time the device list is refreshed, the large icons for devices pile up instead of being replaced, so the list's image collection keeps growing with each rescan. After a rescan it should hold exactly one icon per listed device with a volume. That keeps memory use flat and keeps icons matched to their items.

The refresh routine empties listViewDev.Items and then rescans devices and volumes. Probably it adds an icon to imageListLarge for each device it finds. The image list itself is never cleared, though. So each rescan appends a fresh set of icons on top of the old ones, and indexes drift away from the items that use them. The fix is to clear imageListLarge.Images at the same point where the items are cleared, so both collections start empty before the scan refills them. I would rather do that than try to reuse or de-duplicate existing icons, since the rescan rebuilds everything anyway.

The existing test creates first.img and triggers a rescan that picks up second.img. I'll give first.img a 0x55 at byte 510 and 0xAA at byte 511, the usual boot signature, so that it presumably counts as a device with a volume. Then, after the rescan, the test checks that listViewDev's LargeImageList holds exactly 1 image. That count would be higher without the clear.